Several local variables in the ball script are called `check` even though none of them checks anything. One holds a newly instantiated ball clone, and two hold a particle system's main module. The misleading name makes the split-ball and particle-colour code harder to read. Rename these locals so each one says what it holds, without changing game behaviour.

In the `BallScript` branch that spawns a second ball, `check` holds the result of `Instantiate` on `prefBall`. That object is then enabled with `EnableBall(3, true, is5Dame)` and given a velocity of `vet * 10.0f`. In two later blocks, `check` holds `obj.GetComponent<ParticleSystem>().main`, whose `startColor` is set to `colBall`. I'm renaming the first to `clone` and the other two to `main`, following the `ParticleSystem.main` property they come from. The particle-colour local is a struct copy of the main module, so the assignment through the renamed local must stay exactly the same. Only the identifier changes. Each `check` is declared in its own block, so the renames can't collide with anything else, and the outer scopes use no variable named `main` or `clone`.

This is part of a broader naming pass, alongside `posMouseDrag` in the controller and `_damage` in `BlockScript.UpdateBlock`. No behaviour changes, so the main thing to confirm is that the project still compiles. A quick play test should also show split balls launching and particle colours working as before.